Several UI entry points in the Game namespace force every caller to spell out arguments that are almost always the same. Examples are the train/boss flags when entering a fight, and the confirm callbacks on the message box, reward and card-unlock screens. Callers that want the common case still have to pass true/false or null. The task is to let those call sites drop the routine arguments while existing full-argument calls keep working unchanged.

Today FightScene requires isTrain and isBoss, even though only isSpecial and isElite are optional. MessageBoxUi, GetRewardUi and ChooseCardUnlockUi all demand an Action even when a caller has nothing to run on confirm. That pushes literal null callbacks and boolean pairs into every call site. The simplest fix is to give those parameters defaults: isTrain = true, isBoss = false, and null for the ok/func callbacks. Adding overloads is the alternative, and it would double the surface for no gain. Defaults keep one signature, and current callers that pass explicit values compile and behave exactly as before. The same pattern is going into other files, such as recursion counters starting at 0 and optional flags on role methods, so this stays consistent.

The edge case is a null callback. The bodies that store or invoke ok, no and func need a look to confirm they null-check before calling, because a now-omitted callback would otherwise throw on confirm. GetRewardUi hands its arguments to GetRewardUI.Init, so that path probably needs checking too. The default isTrain = true matters as well. A test should confirm that FightScene(data) behaves like a training, non-boss fight, and that each dialog opened without a callback closes cleanly.